Translation and AI usage are not reliably accounted for. When an incoming message is translated, the user's available character balance should drop by the length of the original text and be saved, and the home page's "today used" and "remaining" figures should reflect it after reload. An AI reply should likewise reduce the AI allowance, with the stored profile matching what the app shows. In the send-confirmation window, pressing "翻译" with no route ticked should prompt the user to pick a route and keep the button available, not leave the window stuck. The translation tests need to cover all three.

Right now the translation test checks behaviour but not accounting. It translates the incoming "你好" from Alice and checks the translated text and the history row. It opens the send-confirmation window and clicks "翻译" with whatever routes are ticked by default. In the AI section it sends "你好", waits for an assistant item and checks the chat area. None of this shows that usage moves, and none of it tries the window with no route selected. Those are the cases I want covered, because nothing currently pins them down.

For incoming translation I read CurrentUserUtil.Instance.AvailableChar before the GetMessageFromDB call and assert it falls by exactly 2 afterwards, the length of the original text, not of the "[英语] 你好" result. That keeps the rule clear: the original is what gets charged. The home page needs checking too, since users see todayChar and useChar there. The write to storage is probably asynchronous, so a single Init would be fragile. Instead I call Init on the MainWindowVM in a loop, up to 50 tries with a 100 ms sleep, until todayChar reads "2". Then I assert both values together: "2" and left minus 2. Waiting on "2" assumes the new user starts the day at zero, which holds because the test makes a fresh user. The history and later language-change checks stay as they are. If the repeat message is served from history, it probably should not charge again, but I'm not asserting that here.

For the confirmation window I collect its CheckBoxes, untick them all, and press "翻译". The handler should show a message box, and a modal box would block a synchronous click helper. So I raise the Click routed event through Dispatcher.MainThread.BeginInvoke and let AppHost.CloseMessageBox return the text. I assert it contains "请先勾选翻译线路", and that the button's Visibility is still Visible. The point is that a refused attempt must not hide or disable the one control the user needs to try again. Then I tick the routes again and click normally, and the existing DeepL and Gemini assertions run unchanged on the same button reference.

For the AI reply I record AiChar before sending. Once the assistant answer arrives I wait until AiChar drops below that value, since the deduction probably lands after streaming finishes. Then I compare it with available_token from IUserProfilesService.UserProfilesModelById for the current user. I don't assert an exact amount, because the charge depends on the length of both the question and the streamed answer. What matters is that the deduction happens and the stored profile matches the value held in memory. If the two drift apart, the user would see one balance now and a different one on next login.

The app code has to do these things for the tests to pass. Translation has to deduct and save by original length. The home view model has to compute today's usage and the remainder from the saved data when Init runs. The confirmation window has to check the route selection before hiding its button. The AI send path has to deduct and write back to the profile. Each of these still needs a look in the project.

The tests should pin down the exact two-character deduction, the pair of home values, the message text and the button staying visible, and the AI balance matching the stored profile. The polling bounds keep the timing loose without letting the test hang for ever.